When the server replies to accepting or declining a friend request, the friend panel hides whatever cell was last selected. That cell is not necessarily the request that was answered. If the user has clicked another cell meanwhile, or nothing is selected, the wrong row disappears or the handler fails. The reply should hide the pending-request cell for the role it names, and only that cell.

Today, when a CmdFriendActionAddRes arrives, the handler checks that FriendRequests contains res.roleId and removes that entry. It then hides m_temp and nulls it. m_temp is just the last cell chosen in SelectMsg, so it is tied to user clicks, not to the reply. If the user selected a different cell between sending the accept or decline and getting the response, that cell gets hidden. If m_temp is already null, for example because RefuseFriend or DeleteFriendRequestData already cleared it, this probably throws. The reply already carries roleId, so I can find the right cell from that instead of from selection state.

I'll search m_friendList for a non-null cell with type 2 (the request cell type), m_id equal to res.roleId, and activeSelf true. I hide it and clear m_temp only if m_temp is that same cell, so an unrelated selection survives. If no cell matches, nothing is hidden and the grid is still repositioned. The comment on m_temp in SelectMsg has to say that ActionAddRes now only clears it conditionally. Tests should cover two cases. First, answering request A while cell B is selected hides A and keeps B selected. Second, a reply that arrives when nothing is selected does not fault.